After a winning spin, the slot machine's paying-out step does nothing. The winning lines are never shown, and the machine never comes back to a ready-to-spin state. Players get no feedback on their win and cannot spin again. Paying out should show each paid line and then return the machine to ready.

Right now SlotsUIPayingOutState has an empty OnEnter and no constructor taking the state machine. The stopped state now sends the machine here when the model's winnings are above zero, and the state machine now builds states by name through Activator with itself as the argument. So this state needs a constructor that passes the machine to its base, or creating it will fail. Once entered, it has to do something and then leave. Otherwise the machine is stuck after every win.

In OnEnter I look up the PayLineHandler under the fsmManager. For each payout entry in the model's spinResponse, I call DisplayWinningLines with that entry's matchDetails.lineId. Then I transition to ReadyToSpinState. If no handler is found, the state still moves on, so the machine stays usable. Showing the lines and then moving on straight away is the simplest fix. Any waiting or animation timing probably belongs in the handler. A test should check that every lineId is passed, and that the state ends at ready-to-spin both with and without a handler. Whether payoutEntries can be null probably still needs a look.